The plug-in has no single question it can ask about whether a hit on a player should still go through fatal-death handling. A player who is already dead, and so locked, must not be processed as dying a second time. Living players must still be processed. The plug-in should also drop the namespace imports it no longer uses.

Right now the plug-in only answers "is this player locked?". `Locked(Player)` is `p&&p.IsDead()`, and the `Character` overload forwards to it. Code that decides whether to run fatal handling has to negate that itself, and two places negating by hand can drift apart. I'd rather add a small internal predicate that is defined as `!Locked(p)`. That keeps the definition of "dead enough to skip" in one place, and a later change to locking applies to both questions. One edge case needs care. For a null player `Locked` is false, so the new check says true. The caller probably has to guard against null before relying on it, and I need to look at that.

While I'm in the file, the `Jotunn.Configs` and `Jotunn.Entities` usings look unused, so I'll remove them and confirm it still builds. The new Host harness can load the plug-in and start a world with a local player. A test there should confirm that a living player passes the fatal check and a dead one does not.